On the Find Teacher page, a login name containing characters such as an apostrophe, ampersand or angle bracket breaks the generated radio or checkbox markup. The loginname attribute should then carry the wrong value or corrupt the row. The attribute should always hold the exact login name.

In the row-bound handler, each row gets a LiteralControl. It is a radio input when IsRadioSelectMode is set and a checkbox otherwise. The value of dv["LoginName"] is formatted straight into a single-quoted loginname attribute. An apostrophe in a name ends the attribute early. Characters like < or & are also written raw. The browser then parses something other than intended, and client script reading loginname gets the wrong value.

I will HTML-encode the login name in both branches. Swapping to a server-side HtmlInputRadioButton would also work, but it would change the control structure that the page's script probably relies on, so encoding the literal is the smaller change. I need Convert.ToString because HtmlEncode takes a string and the column may hold DBNull, which becomes an empty string. TeacherID stays unencoded because it is probably numeric; I still need to confirm that. A test should render names with an apostrophe, an ampersand and angle brackets in both modes and check that the attribute reads back exactly.